In the in-stage play menu, the Retire entry does not act like a menu entry, so the player cannot give up a stage from there and never reaches the fail board with its share and review offers. Retire should open the confirmation like the other menu entries do, so those coin rewards can be earned and tested.

The table maps prefab fields to a prefab name, in some entries plus the component it carries. A key can be scoped by class, as in "StageSelectMenuButton.menuReturnPrefab", or left bare, as with "menuRecPrefab", which then applies wherever that field appears. The stage-select menu's entries are all listed with StageSelectSelectMenu, and the recording switch with MenuRecButton. Nothing covers MenuButton's menuRetirePrefab, so the play menu's retire entry probably lacks the SelectMenu handler. A tap on it (MenuRetireOn) then does nothing, and the RetireConfiBoard never appears.

I am adding "MenuButton.menuRetirePrefab" as "MenuRetire SelectMenu". I scope it to MenuButton, matching the stage-select keys, so it cannot leak onto some other class's field of the same name. I am also moving the comment about the recording switch so it covers both menus instead of only the stage-select one. Other play-menu fields, such as MenuReturn inside MenuButton, may need their own entries, and I still need to check them. A test should open the play menu, tap Retire, confirm with OnYesButton, and reach the FailBoardPanel. From there, sharing and reviewing should each pay 10 coins, 5 to 15 to 25, exactly once.